The grid-to-spreadsheet export loops in the ledger view models, including the agents ledger one, keep each cell's contents in a local variable simply called `value`. The name says nothing about what it holds. It is also easy to confuse with the `value` keyword inside property setters when reading or searching these view models. I want the local named for what it is, and named the same way in every export loop, so the code reads clearly and can be searched. Exported spreadsheets must come out exactly as they do now.

For each item and column, the export loop calls `GetValueForItem` and stores the result in an `object value`. A `DateTime` becomes its short date string and a `decimal` is rounded to two places. The row and column indexes are then offset from `startRowIndex` and `startColumnIndex`. A decimal goes into the cell as a double with the "#,##0.00" format. Anything else goes in as the result of `Regex.Replace` on its string form, or null. The problem is only the name: `value` is generic and reads like the setter keyword. Nothing about the output is wrong.

I'm renaming the local to `cellValue` everywhere it appears in this loop: the declaration, all three type checks and both casts, the `ToString` calls, and the null-guarded ternary in the else branch. I'll use the same name in the sibling export loops of the other view models. These loops look nearly identical, which suggests pulling them into one shared helper. But they differ in small ways. Some set a "@" text format, one strips tags with a real regex pattern, and some use an else-if chain for dates. Merging them would risk changing output, so I'm keeping this a pure rename.

The main risk is a missed occurrence, or a name clash. I need to check that nothing else called `cellValue` is already in scope in these methods. The compiler would catch a leftover `value` only if no other `value` is visible there, so I'll look carefully. A useful test exports a grid with a date, a decimal, a null and a plain string, and checks that the cells' values and formats are the same as before.